Once a single-play area number reaches exactly the length of the AI strength table, the CPU does not switch to its give-up-now strength. The modulo wraps it back to the first table entry, so that area plays like an early one. Its smashes also do not land where they are aimed. From that area on, the CPU should play at its strongest and smash along its return's line to the far end of the player's half. A regression test should lock this in.

In MainRacket the strength comes from arraySingleAreaAiStrength indexed by SingleAreaNum modulo the table length. The override to GIVE_UP_NOW only applies when the area is strictly greater than the length. At area equal to the length the index wraps to 0 and the override is skipped, which is an off-by-one. I am changing the comparison to >= rather than reworking the modulo, because the override is the intended cap and its comment should say "from the table length on". The smash aim is worked out by the line-intersection helper. Each line's slope is taken from origin minus direction, which treats the direction as if it were a second point. The slope should come from the direction vector itself, so I use direction1 and direction2 directly. Equal slopes still divide by zero as before, and probably still fall back on the existing NaN handling, which I should double-check.

The test needs to start at exactly that boundary area. I do this by writing suspend data of the table length followed by ",0,0" and marking the tutorial done. I seed Random so the rally is reproducible. The test first asserts that the CPU racket's aiStrength is GIVE_UP_NOW. It then plays until a smash and checks that the CPU touched the ball last. Next it projects the ball's flight under gravity down to DESK_TOP and asserts that the landing z is within 0.05 of -DESK_HALF_LENGTH.